In the updater worker, the local variable holding `Application.StartupPath` is called `updatePacketFilePath`, yet it holds a folder path, not a file path. The misleading name invites mistakes when the code is read or changed. It should be named for what it holds, with behaviour unchanged.

Right now the worker reads `Application.StartupPath` into `updatePacketFilePath`. The comment above it already says this is the folder where the executable and all packed files live. The variable is used twice: it is combined with `_executableFileName` to build `executableFilePath`, and it is passed as the destination to `UnzipPack`. Both uses treat it as a directory. The "File" in the name contradicts that, and it sits right beside `executableFilePath`, which really is a file path. A reader could easily mix the two up.

I'll rename it to `updatePacketFolderPath`, which matches the "update packet folder" wording in the existing comments. It is a local variable, so the change stays in this method: the declaration and its two uses. Nothing outside depends on it, and no values or calls change. The only check needed is that the code still compiles. There is no new behaviour for a test to pin down.